The `IntParse` helper that takes a `NumberStyles` argument calls that parameter `provider`, and its XML doc does the same. That name suggests an `IFormatProvider`, which misleads callers and readers. The parameter should be named for what it is, a number style. Behaviour must not change.

`IntParse(string value, NumberStyles provider)` hands its second argument straight to `int.Parse` as the style. Inside the method, a comment already speaks of "the style argument" and gives the example of "FF" with `NumberStyles.HexNumber` turning into 255. The trouble is the name `provider`. In .NET, "provider" usually means an `IFormatProvider`, which controls culture, so the signature and IntelliSense tell readers the wrong thing. I'll rename the parameter to `style` and update the `<param name=...>` tag to match. Otherwise the doc comment would point at a parameter that no longer exists and the compiler would warn about it. The parsing logic and the catch path that returns 0 stay exactly as they are.

One thing still needs a look: any callers that pass the argument by name as `provider:` will stop compiling. A search of the project for that usage is needed. Positional callers are unaffected. Since behaviour is unchanged, the useful test is simply that hex input such as "FF" with `HexNumber` still gives 255 and that invalid input still gives 0.